The event phase enumeration names its line-to-line members after letters (AB, BC, CA). Elsewhere the instrument and its users refer to phases by number. We want event phases to use numbered names (phase 1–2, 2–3, 3–1) so the codebase and events read consistently. The mapping to voltage and current measurements must stay exactly as it is.

This code converts an EventsPhasesEnum value into a PhaseMeasurementEnum. For voltage, AB maps to AB, BC maps to BC and CA maps to CA, and N maps to Nabc. In the current branch, N maps to InIn, and AB, BC and CA map to InIab, InIbc and InIca. The event enum is being renamed so its line-to-line members are PH12, PH23 and PH31. Once that happens these case labels will not compile, so I only change the case labels. The targets stay as they are. PH12 corresponds to AB, PH23 to BC and PH31 to CA. I leave PhaseMeasurementEnum alone, because its AB/InIab-style names belong to a separate measurement vocabulary.

The enum's definition and every other switch or comparison that uses EventsPhasesEnum.AB, BC or CA still need a look. So does any serialization that relies on member names rather than numeric values. If events are stored or parsed by name, the rename changes the data format. I'd keep the underlying numeric values unchanged. A test should check that each of PH12, PH23 and PH31 still resolves to the same voltage and current measurement phase as before, and that N and the default path behave as before.